In the "other discounts" report screen, if the query fails when a search is run from the filter panel, the progress bar stays on forever. No message tells the user what went wrong, and the exception escapes from an async event handler. A failed search should stop the progress indicator and show the error in the screen's usual notification, so the user can adjust the filters and try again.

Right now `LoadData` stores `appliedCriteria`, sets `ShowProgressBar` to true, awaits `QueryOtherDiscounts`, rebuilds `ListOtrosDescuentos`, and only then clears the progress bar. If the query throws, the line that resets `ShowProgressBar` never runs. The `SearchRequested` subscription is an async lambda with nothing catching the exception, so it goes up through an async void path. That probably ends up as an unhandled exception instead of something the user sees.

I'll fix this in two places. Inside `LoadData`, I'll wrap the query and list assignment in try/finally so the progress bar is always reset, no matter who calls it. In the event handler, I'll catch the exception and route it to `Result.Message` and `OpenNotification()`, which this view model already appears to use for feedback. `LoadData` could catch the exception itself, but then any other caller would lose it. If the query fails, the grid keeps its previous rows, and `appliedCriteria` still gets updated. A test should make the query throw and check that `ShowProgressBar` ends up false and the notification opens with the exception's message.